The last entry in the level goal list is never used. At level 4 the goal shows 3200 from the linear formula instead of the listed value. The last entry in the level seed list is skipped the same way, so that course gets the wrong layout. Each level up to the length of a list should use its own entry, and the formula should only apply past it. Separately, the trick text colour is meant to start red (green for held tricks) and fade smoothly to green, but it does not blend cleanly. Both should behave as designed.

getCurrentLevelGoal checks currentLevel < levelGoals.Count, then indexes levelGoals[currentLevel - 1]. Levels are 1-based, so the level equal to Count is valid but falls through to the linear goal. With four goals, level 4 gets 800 * 4 = 3200 instead of the listed entry. createCourse has the same off-by-one against levels.Count, so the last seed is never applied. The bound should be <= Count in both places. The indexing already subtracts one, so it needs no change. I'll also fix the doc comment on getCurrentLevelGoal so it says "within" the list's count.

The trick text sets material.color to new Color(255, 0, 0, 255) and blends toward (0, 255, 0, 255). The existing comment says the 255 clamps to full red. But the tween interpolates the raw floats, so the channels probably stay above 1 for most of the fade. The text would then look mostly saturated instead of moving smoothly from red to green. Using 0..1 values (1, 0, 0, 1 and 0, 1, 0, 1) gives the intended start and end colours and a linear blend between them, for held tricks as well. I'll reword the comment to describe the intent rather than the clamping. The other skate script builds its trick text with the same 255-based colours, so it gets the same fix. I'm leaving the negative-duration note about fadeOutDelay alone, because that timing is a separate matter.

The existing test expects "Goal: 3200" at level 4, which encodes the bug, so it has to change. Level 4 should now show the last list entry, which I take to be 200 from the list. Level 5 should be the first level past the list and show 4000 from the formula. The background checks (Night, buildings hidden at 4 and shown again at the next level) should still hold.